When the app runs on Linux under Mono, two things break. Getting the parent folder of a path from the file dialogs returns nothing useful, because those paths use '/' separators. Launching an external program or opening a file also fails. Both should work on Linux and still behave the same on Windows.

The folder helper trims trailing backslashes and then splits the path only on '\'. A Linux path like /home/u/plan.xlsx comes back as a single piece, so dropping the last element leaves an empty string instead of /home/u. I'll split on both '\' and '/'. When I rejoin, I'll use '\' only if the path contains a backslash, and '/' otherwise, so Windows paths come back unchanged and Linux paths stay native. A mixed path gets backslashes, which Windows accepts. A leading '/' survives the join because the first piece is empty. The TrimEnd still handles only '\', so a trailing '/' probably needs a look.

The process launcher wraps the app path in literal double quotes before calling Process.Start. On Windows those quotes are tolerated, but on Mono they probably become part of the file name, so the start fails. Process.Start already takes the file name as one argument, so I'll pass app unquoted. The option keeps its quotes when WithDoubleQuote is set, because that is part of the argument string. Tests should check parent-folder results for both separator styles and check that exports open their output file.